In the ProfileStreamParser handlers for unavailable-stream and failure actions, the deferred callbacks are both named `action1`. That name says nothing about what each callback does, and it sits right next to the `action` parameter, which makes the code easy to misread. The callbacks should have names that describe their effect, so the handlers are clearer to maintain. Behavior must not change.

Each of the two handlers parses `action.guid` into a `Guid`. On success it builds an `Action<Process>` delegate and passes it to `job.ProcessesByGuid.ExecuteDeferred`. In the first handler, the delegate creates an `UnavailableStream` from the action's message and stream and adds it to `process.UnavailableStreams`. In the second, it copies the exit code, status, error string and failure type onto the process. Both locals are called `action1`. Next to the captured `action` variable, that reads as a typo and hides what each closure is for.

I am only renaming the local in each method, to `addUnavailableStream` and `applyFailure`, and updating the single `ExecuteDeferred` call that uses it. I considered inlining the anonymous delegate into the call instead. A named local reads better here, and it keeps the multi-line body out of the argument list. The closures still capture `action` exactly as before, so nothing changes at runtime. The names are local to their methods, so no other code needs updating. No new test is needed beyond confirming the project builds and the existing parsing tests still pass.